"ChangeScene" notifications currently come in two shapes: a bare tab number or a Params object. Because of this, every sender and handler has to handle both. Standardize on one payload, Params with "ID" and optional "ShowChatView", so scene switching has a single, predictable contract.

Right now MainContainMediator.HandleNotification checks whether the "ChangeScene" body is Params. If it is, it calls mainContain.ChangeScene with it. If not, it casts the body to int and calls the int overload. That dual contract is the source of the mess: senders pick either form, and the int cast throws if someone sends anything else. I want the mediator to forward only Params and the doc comment to describe only that shape. The type test alone would collapse cleanly, but the real fix is removing the int path everywhere.

With the branch gone, a body that isn't Params becomes null through the as-cast. So every remaining sender that posts a bare int has to be converted to wrap the tab in Params under "ID", and I still need to search for those call sites. I also need to check whether ChangeScene(Params) handles a null argument or a missing "ID", and whether the int overload on mainContain can be deleted. A test should pin down that a Params with "ID" switches scenes and that "ShowChatView" is honored when present.